On the chemical products page, picking a product in a pump's narrow name list is supposed to open the wider list that shows name and producer together, so the user can confirm or change the choice. Under Mono that wide list opens but takes neither the mouse nor the keys and stays on screen, so the user cannot pick from it or close it. The wide list should work normally after the narrow one closes, and a test should guard this.

Today ProdottiChimici_PompaN_NomeProdotto_CB_DropDownClosed makes the combined name-and-producer combo visible, sets its DroppedDown to true straight away, and then copies the narrow combo's SelectedIndex into it. That handler runs while the narrow list is still closing. Under Mono a list opened during another list's close gets no input and lingers on screen. So the open has to wait until the narrow list is really gone. I will post it with BeginInvoke, so it runs after the current close finishes. Inside that delegate I also call Focus on the combined combo, so keys go to it and not to the hidden narrow one. The Visible change and the SelectedIndex copy can stay synchronous, so the selection is already in place when the deferred open runs. A timer would also work, but it adds a delay I would have to pick, while BeginInvoke just queues the open behind the pending close.

The test should drive this the way a user does. It selects the products tab, opens the narrow combo of pump 1 after focusing it, and sends Down, Return, Down, Return as key-down messages to whichever control has the focus at each step. Afterwards the wide list must be closed, the narrow combo must be visible again, and its text must be the detergent string. This shows that the keys reached the wide list, that the second pick closed it, and that the pump displays the chosen product.